The NB business-logic code still pulls in namespaces from the host application and shared helper areas (DebugHelper.Model, DebugHelper.Compoment, DebugHelper.Common.Data). The NB module should build against its own models and the common library only, so it can evolve and be packaged without those dependencies.

This file in DebugHelper.NB.BLL imports DebugHelper.Compoment, DebugHelper.Common.Data and DebugHelper.Model alongside DebugHelper.NB.Model. Now the NB module is getting its own data models, NBMcuModel and NBCloudModel, built on BaseDataModel, and NBMcuViewModel assigns an NBMcuModel to the BLL's DataModel. With both DebugHelper.Model and DebugHelper.NB.Model imported, a type name defined in both would be ambiguous and the file would not compile. So I drop the three stale imports and keep DebugHelper.NB.Model and the Common namespaces. I don't alias or fully qualify names, because that would keep the unwanted dependency alive.

I still need to check that nothing else in the file uses a type that only those three namespaces provide, such as a component helper or a data class. If something does, it has to move to Common or to NB.Model rather than come back as an import. The real test is that the NB project compiles without references to those namespaces, and that the BLL's model properties resolve to the NB types.